The form-helper tests, which cover an object going into Windows Forms and WebForms controls and back, have no entity class to work with. Reading a Windows form back into an object currently returns an empty instance. These tests need an entity that carries every kind of property the helpers handle, so that both directions can be checked.

The test entity classes currently cover AutoNumber keys of each key strategy. They also cover MarshalByRefObject entities with a List property and a [Table]-typed property, which DAO loads lazily. None of them gathers the property kinds the form helpers treat differently. I am adding a plain Order class rather than reusing the lazy entities, so that no loading proxy gets in the way. It has an [Id] int Number, a nullable DateTime OrderedOn, and a decimal Total for the date and number format strings. Customer is Required with MsgRequired "Who ordered?", which lets the WebForms test check that a disabled RequiredFieldValidator gets enabled and picks up that message. Note is an optional string, and Writer is an Author reference. The header comment has to mention the new class.

In WinFormHelper, FillObject needs to walk nested controls and match property names ignoring case. It should convert text through the nullable's underlying type and return null when parsing fails. For a [Table]-typed property, it should build an instance and set only its Id, and skip the property when the text is empty. The tests should pin down the format strings ("yyyy-MM-dd", "F3"), the de-DE date, the lowercase "customer" match, Note staying null when it has no control, and Writer.Key reading back as 3.